The drawing helpers and the two small dialogs are called through unreadable Thai-letter names such as ซ.ข, ซ.ฃ, บ and ขง. The preferences form and the list control are hard to read and to maintain because of this. They need descriptive names that say what each one does, with no change in behaviour.

In PreferencesForm, the section list draws each item's image through ซ.ข. The generated button bitmap is painted with a top-half gradient through ซ.ฃ. The comments beside these helpers say they draw an image into a rectangle and fill a rectangle with a gradient, but the names give the reader no hint of that. The dialog classes have the same problem: บ asks for a line of text, ขง picks a folder, and each exposes its result through a method named ก. I want to rename these to DrawingHelper with DrawImage and FillGradient, InputDialog with GetText, and SelectFolderDialog with GetSelectedPath. A plain rename keeps the signatures and bodies intact. Adding wrapper aliases would leave two names for the same thing.

A rename only works if every call site moves with it. That means the two calls in PreferencesForm, the gradient call in the list control that uses the global:: prefix, the dialog constructions there, the SoftKeys references inside the dialogs, and the Open<T> lookups in the Device test helper. ง.ข is a different, still-unclear name, and I leave it alone here. A build catches any call site I miss. The existing Device tests for Enter and MoveTo should still pass unchanged apart from the type names, which pins down that the dialog behaviour is unchanged.